The import routine that reads a header line and data lines counts its field lists with explicit static calls such as Enumerable.Count<string>(HeaderLineFields). This shows up everywhere: in the loop bounds, in the header-versus-data field check, in the "entry number" header test, and inside the abort message text. It is noisy and hard to read. I want these count expressions written in the ordinary extension-method style. The import must behave exactly as it does now: the same loops, the same mismatch check, the same message wording, and the same return of -1 on abort.

The parsing loop copies InputLineFields into HeaderLineFields on line 1 and into DataLineFields on later lines. For each data line it checks that the two lists have equal counts. If they differ, it shows a MessageBox naming both counts and returns -1. Next it splits HeaderLineFields[0] on spaces, trims the pieces, and sets importing_entry_names when there are exactly two pieces, "entry" and "number". Every one of these counts is currently written as Enumerable.Count<string>(x). The explicit generic argument and the static-call form add clutter without adding meaning.

I'm rewriting each one as x.Count(). That binds to the same Enumerable.Count<string> extension method, so nothing changes in what runs. I could switch to the Count property, or to Length where InputLineFields is probably an array. Doing that would mean confirming each variable's declared type, and for an array .Count would not even compile. Calling the extension method keeps the change purely cosmetic and works for every collection type involved. The condition `i == 0 & importing_entry_names` uses a non-short-circuit &, and I'm leaving it alone because it is outside this cleanup. The companion tidy-up in the prompt code is in the same spirit: a needless $ prefix, a stray semicolon and doubled parentheses.

Edge cases: the comparison stays !=, the loop bounds stay i < count, and the message still interpolates both counts in the same wording. Regression tests should import a file whose data line has more or fewer fields than the header and confirm the same warning text with both numbers and the -1 return. A test should also check that a header beginning "Entry Number" still turns on importing_entry_names, and that a well-formed multi-line file imports the same entries as before.